Once an object has read HardwareIdDecoded, that value stays tied to the first hardware id it was built from. If HardwareId is assigned a new value afterwards, the decoded view still reflects the old id, so code reading it gets stale data. After any assignment, HardwareIdDecoded should describe the current HardwareId.

The doc comment says HardwareIdDecoded is built lazily because hardwareIdDecoded is NonSerialized and NotUndoable, so it is null after deserialization. It then reuses the decoder once it exists. The fetch path loads hrdwrIdProperty and sets hardwareIdDecoded to a new HardwareIdDecoder from dto.HardwareId. The HardwareId setter only calls SetProperty and never touches the cached decoder, so a later assignment leaves the decoder pointing at the old id. The simplest fix is to set hardwareIdDecoded to null in the setter right after SetProperty. The lazy getter already rebuilds when the field is null, so the next read decodes the new id. I prefer this to building the decoder eagerly in the setter, which would decode values nobody reads. Both the doc comment and the comment in the fetch method claim the decoder is never rebuilt, so both need rewording.

One edge case is undo. The field is NotUndoable, and undo probably restores hrdwrIdProperty without going through the public setter. That could leave a decoder built for the undone value, and I still need to check it. A test should read HardwareIdDecoded, assign a different HardwareId, read it again, and confirm the result reflects the new id.